Choosing between Japanese and English voice lines depends on a flag called `GeneralDataManager.PlayerLostGems`. That name says nothing about voice language and misleads anyone who reads it. The language choice should sit behind a clearly named setting, so voice playback is easy to understand and keep correct.

Right now, SwiftAccelerando's release state decides between the "_JP" clip and the plain clip for both the Princess and Legate versions by checking `GeneralDataManager.PlayerLostGems`. The same check is used for voice selection in other places too: the other skill release states, BattleManager's team attack and death sounds, WalkCastState, and DialoguePopup's voice callback. The flag has nothing to do with gems in this context, so a reader could reasonably assume the voice switches when the player loses gems. I'm moving every voice branch onto `GeneralDataManager.IsJapaneseVoice`, which names what it actually controls.

I'm keeping the branching itself and the clip names as they are. Only the condition changes, so the result should be the same as long as the new property reports what the old flag did. I still need to check how the property is backed and where it's set, and whether anything else reads `PlayerLostGems`. A test should confirm that toggling Japanese voice picks the "_JP" clip for each game version and that turning it off falls back to the plain clip.